The community test site installs its modules' database tables on its own. Its constructor walks over the main, search, communication-utility, blog and forum module types and runs each one's install scripts by hand. Other test sites, such as the blog and currency ones, need the same kind of installed database. Each would end up repeating that loop and could drift apart. I want a test site to name the modules it needs and get their tables from the shared database site, so all sites set themselves up the same way.

Today `CommunitySite` calls the parameterless `DatabaseSite` constructor. Then, in its own body, it loops over five module types and calls `Host.ExecuteModuleSql(module, "install*.sql")` for each one. Only after that does it call `Host.Run`, which registers the module installations, saves the English language and the default site, and starts the site. The install step belongs with the host, not with each subclass. The blog and currency sites are moving onto a common installed-site base that takes module types, so the community site should declare its modules the same way. I'll pass the same five types, in the same order, to the base constructor. The base then probably runs their install scripts before the subclass body, so the tables exist by the time `Host.Run` registers the modules. The order matters: main comes first, and blog and forum come after the communication utility. I need to check that the base keeps the order it is given.

I'll also update the comment on the start. Besides handing the licence part its hooks, the start registers the modules' listeners and mail events, and whoever reads this setup should know that.

While I'm here, I'll shorten the fully qualified `Nordenex.Modules.BXModuleManager` and `System.Web.HttpContext` references. That depends on the file having using directives for `Nordenex.Modules` and `System.Web`, so I'll check they are present or add them. As a test, the existing community tests should run unchanged. That includes the private-message folder move, which sets `HttpContext.Current.User` to the recipient. Passing them shows the tables are still installed before registration and that the default site and language still get saved.